The test helpers for typing into grid cells and answering modal dialogs exist twice, once in Backoffice and once in Register, and the copies have drifted. Register's cell editor handles ComboList drop-down columns and takes a column name, while Backoffice's takes an index and fails the test on a drop-down column. I want one shared version with the fuller behaviour, usable by both test suites.

Backoffice.EditCell finds the DataGridView inside the C1FlexGrid, sets the current cell by column index, and asserts that BeginEdit succeeds. So any ComboList column breaks it. Register.EditCell takes a column name and resolves it with grid.Cols(col).Index. When BeginEdit returns false, it falls back to the visible ComboBox: it checks that the text is among the items, sets it, then moves focus back to the view and calls Application.DoEvents to commit the choice. Both AnswerDialog copies are identical: a 50 ms WinForms timer polls OpenForms for a visible modal form of type T. I am moving both helpers into one module so every test can call them unqualified. For the shared EditCell I take an integer column, since callers can already pass Cols("price1").Index as the price test does, and I keep the ComboList fallback.

Every Register.AnswerDialog and Backoffice.EditCell/AnswerDialog call site has to drop its qualifier. Any caller that passed a column name to Register.EditCell probably needs .Index added, so I still need to check for those. The existing finance and price-change edits should pass unchanged. A drop-down column edit should now work from the backoffice tests as well.